Tile and biome lookups by world position should place a point in exactly the cell the tilemap's own world-to-cell conversion gives, and lookups by cell should honour the cell as given. Callers and tests that compute cells through the tilemap need consistent answers from the map.

Today GetBiomeAtWorldPosition and GetTileAtWorldPosition go through a private helper, WorldToMapCell. It overwrites the point's z with the tilemap transform's z before calling tilemap.WorldToCell. GetTileAtCell also rebuilds the cell with z forced to 0. So the map answers with its own idea of a cell, not the one the tilemap reports. Code that works with tilemap.WorldToCell and GetCellCenterWorld directly expects the same cell the map uses. This includes the world, view and civ scenarios that sample walkable points and grass cells.

I will call tilemap.WorldToCell in both world-position methods and pass the cell straight to tilemap.GetTile. Then the helper has no remaining use and can go. Two edge cases change. A point whose z differs from the tilemap plane is no longer flattened first. A cell with a non-zero z is no longer treated as its z-0 counterpart. The callers I rely on pass z-0 points, but any other caller that passes depth still needs a look. Tests should check that every in-bounds cell returns a planet biome and tile, and that off-map cells and positions return null.